The signing helpers create an RSA provider and a SHA-256 hasher on every sign or verify call and never release them, so their resources wait for garbage collection. The updater is about to verify packages more often, including cached downloads, so each call should release these objects promptly, with the same signing and verification results.

Today Sign and Verify each build a new RSACryptoServiceProvider, import the key, and build a SHA256Managed to hash the stream. They then return SignHash or VerifyHash and never dispose either object. Both are disposable, and the RSA provider probably holds native key handles. These stay alive until the finalizer runs. If ImportParameters or ComputeHash throws, they also leak. The updater will now verify a cached file before reusing it, as well as every fresh download, so the helper runs more often and the cost grows. I will wrap both objects in nested using blocks. The return value is computed inside the block, and disposal still runs after the return and on exceptions. A try/finally would do the same with more noise. A single shared static hasher or provider would cut allocations, but it brings thread-safety and key-state problems, so one instance per call is simpler.

The algorithm stays the same: SHA-256 over the stream, then SignHash or VerifyHash with "SHA256". The null-argument checks still run before any object is created. The data stream stays owned by the caller, and the updater closes its own stream in a using. A test should sign some data and verify it as true, check that altered data or an altered signature verifies as false, and confirm that null arguments still throw ArgumentNullException.